The glob-to-regex converter in Scap.Logic.VarProcessor has misleading local names that make it hard to review. The variable holding the "any character except the path separator" class is called "seperator", which is misspelled and says the opposite of what it holds. The depth counter is called "curlyDepth", but it counts square brackets as well as braces. The static ToRegex helper also keeps a throwaway local. Please tidy these names so the code says what it does. Behaviour, output regexes and error messages must stay exactly the same.

ToRegex walks the glob pattern and builds a regex in a StringBuilder. It anchors with '^' and keeps a counter that goes up on '[' or '{' and down on ']' or '}'. While that counter is zero it turns '*' and '?' into character classes and escapes regex metacharacters. If the counter is nonzero at the end, it throws "Invalid glob pattern ... Check brackets." The class used for '*' and for non-initial '?' is $"[^{DirectoryPathSeparator}]", meaning any single character except the separator. The local holding it is named "seperator". That is misspelled, and worse, it names the opposite of what it matches: someone reading sb.Append($"{seperator}*") would think separators are being appended.

The counter has the same kind of problem. It is called curlyDepth, yet both '[' and '{' raise it, and the comment above it already says it counts brackets and braces together. I'll rename it bracketDepth. That covers square brackets directly and is a common loose word for braces too. I'll rename "seperator" to nonSeparator, which lines up with the existing startOnly and notEmpty names, since those also describe what they match. In the static ToRegex(string, bool, bool) helper, the Glob local is used only once, so I'll inline it to new Glob(globPattern, isWindows, noEscape).ToRegex().

I also considered splitting the counter into separate bracket and brace depths, so that mismatched pairs like "[}" would be rejected. I'm not doing that here. It would change which patterns throw, and this is meant to be a rename-only cleanup. The shared counter's behaviour, including accepting "[}" as balanced, stays as it is. If stricter matching is wanted, it deserves its own change with its own tests.

Every use of the old names has to move over. That means the escape check (bracketDepth <= 0), the increment and decrement, the '*', '?' and RegexChars guards (== 0), the final != 0 check, and both appends of the non-separator class. The '?' branch chooses between startOnly and nonSeparator depending on whether i is 0 or the previous character is the separator or ESCAPE_CHAR. Only the name changes there. The exception text and the comments stay untouched. The names are locals, so nothing outside this method can depend on them, and no other file needs changing.

Tests should pin the output so the rename can be checked for equivalence. Useful cases are: a Unix pattern with '*' producing the separator-excluding class; a leading '?' producing the startOnly class and a later '?' producing the non-separator one; an escaped glob character with NoEscape off and on; a bracket class with "[!" turning into "[^"; and an unbalanced "[abc" or "{a" still throwing the "Check brackets" message. The static helper should also return the same string as calling the instance method directly.